The editor tests leak static state from one test into the next. When a test opens the editor on a custom map or play-tests a map, it can leave the map to load, the song to load and the menu's play state set in statics. The next test in the shared engine collection then starts from that state instead of a clean one. Only the play-test test clears the song, and only for itself. Every editor test should leave these statics reset. The speed dropdown test should also check how many speed options the editor offers.

Today `EditorTests` has no teardown. The only cleanup is a try/finally in the play-test test, and it resets `SongLoader.songToLoad` alone. Opening the editor goes through the custom maps path, so it probably sets `EditorMapLoader.customMapToLoad`. Play-testing probably changes `MainMenu.playedState` away from `PlayState.Normal`. Neither of those is ever put back. Because the class is in the "engine" collection, its tests run one after another in one process and share these statics. A later test, in this class or another, can then load a leftover custom map or return to the wrong menu state, depending only on test order.

I want the class to implement `System.IDisposable`, since xUnit calls `Dispose` after each test. In it I reset `customMapToLoad` and `songToLoad` to null and set `playedState` back to `Normal`. The reset then covers every test, including ones that fail partway. The try/finally in the play-test test becomes redundant, and its body can go back to straight-line code. The other way would be a try/finally in each test that touches these statics. That is easy to forget, and it is how only one of the three fields got cleared. I have not checked that `PlayState.Normal` is what a fresh process starts with. I need to confirm that before relying on it.

While I'm in the speed test, I'll assert that `E.speed.options.Count` is 5 before choosing index 2. That pins down which option index 2 is, so the 0.5 pitch check means what it says. The existing tests should keep passing. With the teardown in place, their order should no longer matter.